This is a readability pass with no change in behaviour. The four-player limit is written as bare numbers in many places: arrays sized 5 indexed by seat, and loops that run to seat 4, in the seat-switching slots, the spawner state, the elevator spawn spots and the join screen. The cap should be stated once and read from there everywhere, so raising it means editing one place. Some names also say less than the code does, and they should describe it honestly: the spawn prefix called LogSpawn also moves the spawn point, and there are terse names like cs, V and inInterval.

The Harmony prefix on CharacterSpawner.SpawnMyPlayerCharacter is named LogSpawn, but it does more than log. When split is active it may replace spawnOverride with an elevator spot from AirportElevators.SpotFor(Ctx.Cur), and only then logs the spawner's state. I'll rename it BeforeSpawn. Because registration goes through nameof, the hook stays tied to the method. The Harmony-bound parameters (__instance, spawnFlavor, spawnOverride) must keep their names, because Harmony matches on them. Only the local cs becomes spawner. The log text stays exactly the same.

AirportElevators.spots is sized 5 because it is indexed by seat, and its doc comment gives seats as 0 to 4. The same 5 and 4 appear in the slot value arrays, the spawner-field copies and the join screen's loop. I want one player cap on Split and every seat-indexed array sized to that cap plus one. Using the room's runtime Count would be wrong here. These arrays are built before or regardless of how many seats are in use, so they must cover the largest possible seat, not the current one. The cap has to equal four for behaviour to stay as it is.

The other renames follow the same idea: Slot.V becomes Values, inInterval becomes roomCallbackTargets, and so on. With those, I'll drop the decorative section-divider comments in Split. A test should check that the spawn prefix still fires and still overrides the spawn point for seats two and up. It should also check that seat-indexed arrays still hold seat 4 without going out of range, and that the join screen still lists four players.